The work-request view models use cryptic loop and local names such as ff, e, fs, af and wrf, and an unused hasErrors local sits in the selection-loading loop. This makes the code hard to follow and review. Names should say what each value holds, and the dead local should go, with no change in behaviour.

In the loop that loads selection values, each WorkRequestField is bound to ff and passed to LoadSelectionValues. The loop then computes hasNetworkError and hasGeneralError, and also a hasErrors that combines them. The branches use the two specific flags directly, so hasErrors looks dead within this block, though I'll confirm nothing further down reads it before dropping it. I'm renaming ff to fieldToLoad, which matches toLoadValues. The loop's control flow stays as it is.

This is a naming pass across the view models, so the sibling files get the same treatment. In UpdateFlags, e becomes result. In NeedsReloadOfRelatedDataByValueChange, fs, af and wrf become fieldsByName, activation and activatingField. In the equipment view model, a variable misleadingly called blobs actually holds service clients. Renaming it lets me drop the comment explaining that. The existing note that ToDictionary throws on duplicate UiSetting names stays, since the behaviour doesn't change. No test should change. The existing suite just needs to still pass, and a compile check confirms no stale references remain.